The profile screen asks the server for accumulated vacation using today's date formatted as year/month/day. The separator follows the device's culture, so some devices send a malformed date. The date should always go out as yyyy/MM/dd with slashes, whatever the device locale.

In the profile view model, the code builds `fecha` with `DateTime.Today.ToString("yyyy/MM/dd")` and puts it in the query string of the API_RRHH_rpe_vacaciones_acumuladas_web request. In a custom format string, '/' is not a literal. It becomes the current culture's date separator. On a device whose culture uses '-' or '.', the server gets something like 2024-03-05, which probably breaks its parsing. Passing `CultureInfo.InvariantCulture` keeps the '/' literal. I could escape it as "yyyy'/'MM'/'dd" instead, but the invariant culture also makes the calendar culture-independent, and that matches how the other date-sending call sites are being fixed.

The same pattern appears in several other view models and pages. Some of them send dd/MM/yyyy, so those need the same treatment, along with comments that claim the separator follows the culture. Here I also need the Globalization using. A test should format a fixed date under a culture with a non-slash separator and expect "2024/03/05".